The generated API clients check for rate limiting in inconsistent ways. Some cast the status code to int and compare it with 429, and others cast 429 to HttpStatusCode. Both work, but the raw number hides the intent and differs from file to file. The check that starts token back-off should read the same way everywhere and name Too Many Requests directly. This makes the rule easy to spot and easy to search for across every endpoint.

In this file, each endpoint method fires its Execute event and then tests `(int)apiResponseLocalVar.StatusCode == 429`. If that is true, it calls `BeginRateLimit()` on every token in `tokenBaseLocalVars`. The other API classes do the same thing with the same `(int)` cast, `(HttpStatusCode)429` or `(HttpStatusCode) 429`. The behaviour is identical, but a bare magic number in two cast styles is harder to read and grep. The fix is to compare against the named `HttpStatusCode.TooManyRequests` member. I prefer that to keeping the int cast or adding a shared local constant, because the enum already carries the meaning and needs no extra definitions. The enum member has the value 429, so the condition matches exactly the responses it matches now. Every other status code still passes straight back to the caller without touching the tokens.

I apply the same one-line swap at every 429 check in this file and in the sibling API classes, whatever cast form they use now, so no variant remains. I leave the loops and `ForEach` calls that start rate limiting as they are. These files probably already import System.Net, since `StatusCode` is typed as `HttpStatusCode`, but any file that compiled only through the int cast needs a check for that using. A test can pin down the behaviour by sending a mocked 429 and asserting that every applied token enters rate limiting, then sending another error code such as 500 and asserting that none do.